The present-claim switch in this screen still matches `PresentData.PresentType` cases with the old, inconsistent names, such as FURNITURE, MAOU_GOLD, MAOU_DIAMOND and TENANTS. Elsewhere in the GUI, other screens use a different naming for the same kinds of present. The claim button should keep working for furniture, items, coins, diamonds and tenants once everything refers to the same set of present-type names.

Right now this switch on `present.t` subscribes `m_BtnClaim` to a different claim call depending on the type. Furniture goes to `AcceptFurniture`. Items go to `ClaimItems`. Gold and diamond go to `ClaimReceivedResources`, and tenants go to `ClaimRecivedTenant`. The case labels use spellings like `MAOU_GOLD`, `MAOU_DIAMOND` and `TENANTS`. Other GUI files name the same concepts in other ways: MONEY/DIAMOND/TENANT in one, Gold/Gem/TenantLot in another. Since `PresentData.PresentType` is being settled on one naming (Furniture, Item, Coins, Diamonds, Tenant, plus names like Candy and HourGlass), each old label here has to be mapped to its counterpart. Otherwise this file breaks when the enum changes. I'm keeping the existing handler for each case exactly as it is and only renaming the labels, so claim behaviour doesn't shift.

One case between Item and Coins also calls `ClaimReceivedResources`, and I'm leaving its label alone. It probably already matches a member that still exists, but I should check that it does. Every other file that switches on `PresentType` needs the same renaming. I also need to check that no two old names now map to the same new member in one switch, because duplicate case labels would not compile. A test should confirm that each present type still triggers its original claim method.